The gateway heartbeat reports connection health backwards: a connection is marked "Healthy" exactly when one of its sync families has a recorded error, and shows no health when all is well. The query path and the planner also name the execution plans inconsistently. Heartbeats should show "Healthy" only for error-free connections, and every plan should map to its correct source label, so operators can trust what the gateway reports.

When building the heartbeat, `GatewayWorker` picks each connection's health text with `syncStates.Any(s => s.LastError is not null) ? "Healthy" : null`. The branches are swapped, so a family holding a `LastError` makes the connection look healthy, and a clean connection shows null. I only need to swap the two branches. Once swapped, a connection with no sync-state rows at all also comes out "Healthy", with a null last sync time. That case is worth a deliberate test so the behaviour is visible rather than accidental.

The second problem is plan naming. The worker compares against `ExecutionPlan.LiveConnector`, `LocalProjection` and `LocalProjectionStale`. `QueryPlanner` returns `Live`, `Projection` and `StaleProjection`. I'm settling both sides on `Live`, `Projection` and `ProjectionStale`. That means the enum definition probably needs the matching members, and it still needs a look. The planner's fallback branches move to `ProjectionStale`. In the worker, only the enum references change. The strings written to the response stay "live_connector", "local_projection" and "local_projection_stale". The as-of time is still `nowUtc2` for live and `lastSyncUtc ?? nowUtc2` otherwise. Tests should check three things: heartbeat health with and without a family error, the mapping from each plan to its source string, and that the staleness warning is added only for `ProjectionStale`.